Several test classes need a corporate account on a fresh domain that already has a paid licence with a chosen number of seats. Today that setup lives as a private helper in the domain-identity tests, and the hybrid tests carry a near-copy of it. New tests are coming for service-account role switching and for an administrator resetting an identity's key, and they need the same setup. I want one shared way to get a licensed corporate account with N seats, so every test class builds it the same way and a change to the licence row only has to be made once.

In this test class, LicensedCorporate(nSeats, …) makes a domain from "corp" plus eight hex characters of a new Guid and a ".example" suffix. It calls Corporate.Create with "AdminPass1", inserts a corp_license row with license_type 3, status 0, start UTC_TIMESTAMP, 365 days and nSeats users, and reads the licence id back with LAST_INSERT_ID. All three tests here call it, with 5 or 1 seats. The hybrid test class has its own LicensedCorporate(bool bHybrid, …) that repeats the same steps with a "hyb" prefix and a fixed 5 seats before setting ishybrid. The upcoming login and key-reset tests would make a third and fourth copy.

I am moving the body onto Corporate as a public static CreateLicensed(DbFixture, nSeats, out domain, out admin email, out licence id). Corporate already owns Create and takes the same DbFixture, so the licensed variant belongs next to it. I considered a shared base test class instead. But the callers already use Corporate as a static helper, so a plain static method is the smaller step and avoids a new inheritance chain. The signature stays the same as the old helper apart from the leading db argument. That makes the call sites here a one-line swap and leaves the tests unchanged in meaning.

The hybrid class keeps its own wrapper, because only it sets ishybrid afterwards. Its body turns into a call with 5 seats. Its domains will start with "corp" rather than "hyb". The random Guid part still keeps domains unique, and I don't expect anything to depend on the prefix, though it is worth a quick search. RollbackUndoesAnInvitation ignores the returned id, which is fine. LAST_INSERT_ID still runs on the same fixture connection right after the insert, as it does today.

No new test is needed for the move itself. The existing tests here and in the hybrid class should pass unchanged, and that shows the shared helper builds the same licensed account with the requested seat count. The new service-account and key-reset tests will then use it directly.